When a dropped or opened selection contains a playlist, the playlist is expanded into its tracks, but the entry right after it is sometimes skipped. That happens when no track from the playlist is accepted, or when the first expanded entry is itself a playlist. Every path in the selection should be examined, so that nothing is silently missing from the project.

Today, when the loop over paths reaches a playlist file, it gets the playlist's paths from Utils.getPlaylistPathsForFile. It then inserts the accepted ones at index i in reverse order, which keeps their order. When that branch ends, the loop's own increment moves past index i. The first inserted track is never looked at again. The existing comment treats that as harmless, since such a track has an audio extension. That assumption breaks in two cases. If allowedExtensions is null and the first inserted path is a playlist, it is not expanded. If no path was accepted, index i now holds the item that came after the playlist, and that item is skipped entirely.

The fix is to step i back once after the insertion loop, so the next pass looks at index i again. I prefer this to special-casing nested playlists or calling the expansion again inside the branch. It keeps one path through the loop, and every entry gets the same extension check and expansion. I'll rewrite the comment to match.

A test should cover three cases:
- A playlist whose tracks are all rejected, followed by a normal file. The normal file must end up in the project.
- With a null allowedExtensions, a playlist whose first entry is another playlist. Both must be expanded.
- A plain playlist. Its order must stay the same.

I still need to check how a playlist that lists itself behaves, because revisiting index i could cause it to be expanded again.